When every preset is deleted, or when fewer presets exist than the "number of presets" control's Minimum, the code caps that control at the preset count. That assigns a value below the control's Minimum, which the control rejects. The cap should still limit the active count to the list size, but never push it below the control's own Minimum.

Today two places cap numNumberOfPresets: the code that runs after presets change (a comment says deletions can leave the count above the list size) and OnNumNumberOfPresetsValueChanged. Both check whether Value is greater than controllers.Count and, if so, assign controllers.Count. If the list is empty, or shorter than numNumberOfPresets.Minimum, that assignment goes below Minimum. A NumericUpDown-style control probably throws on such a value. Inside the handler it could also keep re-firing, since reassigning Value runs the handler again.

I will make the effective ceiling Math.Max(controllers.Count, numNumberOfPresets.Minimum) and use it both in the comparison and in the assignment, at both sites. Then a value already at Minimum is never "capped" further. The handler's second pass, reached through the reassignment, is what calls Modify, and it then sees a value within bounds. Clamping only the assignment would leave the comparison true for a value sitting at Minimum. I would rather keep Minimum as it is than lower it, since other code probably relies on it. I will also update the handler's doc comment. A test should delete all presets while Minimum is above zero and check that no exception occurs and the value equals Minimum. It should also check that a larger list still caps at the list's count.